On the login form, an empty username or password is not refused: nothing marks the two fields as required, so the user gets no message. The forgot-password path also relies on a helper that is probably no longer reachable as it is named here. After a successful recovery request, the button should be disabled and the form's own checks should block empty fields.

Right now the designer code creates `ValidatorExtender` but never hooks its `ValidatePro` event to the form. It also never marks `txtUsername` or `txtPassword` as required, so the validator has nothing to enforce. In the forgot-password branch, when the recovery request succeeds, the form shows the answer and then calls `FormHelper.SetControlEnabled` to disable `btnForgotPassword`. That helper name probably no longer matches what the helpers expose. I'll import `App.Helpers` and switch to `FormHelper.SetEnabled`, but it still needs a look that this resolves to the intended class.

I'll wire `ValidatePro` to the form's existing `ValidatorExtender_ValidateError` handler right after the extender is created. I'll then call `SetRequired` for both text boxes in the designer block where `txtUsername` is configured. Doing it in the designer keeps it beside the other control setup, rather than adding ad hoc empty-string checks inside the login method. One subtlety is that the handler matches fields by names it looks up, so the validator's default check is probably what ends up refusing an empty field. That is acceptable as long as a message appears and no query runs. Tests should cover three things:
- an empty field produces a single dialog and no database call;
- `RequestPasswordRecovery` on a worker thread reaches the service with the expected fields, shows the answer, and leaves the button disabled;
- `txtUsername` keeps its designer text "424" on load.